Installment records for billing slips carry their own company field, and today every query in this repository trusts that field. It can disagree with the company of the slip the installment belongs to. When it does, a company's installments are found or missed wrongly, the duplicate check for a document, company and installment gives the wrong answer, and installments loaded by slip id report a company other than their slip's. The slip's company should be the one that counts everywhere in this repository. An installment with no matching slip should keep its own company.

Right now the repository answers every company question from the installment's own EmpresaId. The multi-company lookup does join installments to BoletoDeCobranca on BoletoId equals Codigo. But its filter tests empresaIds against parcela.EmpresaId, and it only copies boleto.Status back onto the installment. ObterPor(int) and ObterPor(List<int>) read the installment table with no join, so EmpresaId comes back exactly as stored. ExiesteBoletoParaDocumentoEEmpresa runs Any over the installment table alone and compares p.EmpresaId with the requested company. If the two company values ever differ, all three paths follow the installment's copy and not the slip's. That is the bug: the slip is the real owner of its installments.

The simplest fix would be to correct the stored data or keep the two columns in sync on write. That would not change how existing rows are read, and other code may still write the installment's field. So I make the read path take its company from the slip. In the multi-company lookup I filter on boleto.EmpresaId. I also project boleto.EmpresaId alongside Status and set it onto the entity in the same post-processing step that already sets Status. The later in-memory filter on (TipoDocumento, DocumentoId) pairs stays as it is.

For the duplicate check I build a join projection of parcela plus boleto.EmpresaId inside Executar and run Any on it, so the test stays a single EXISTS-style query in SQL. This is an inner join, so an installment whose BoletoId has no slip no longer counts as an existing slip for that document. That seems correct for a method that asks whether a slip exists. I'll add a short doc comment saying the company is the slip's.

The two ObterPor overloads need different handling. Callers ask by slip id, but I don't want an installment to vanish just because its slip row is missing, so I use a left join. I add a private helper that takes an expression filter and applies it to the installment table before the join. Keeping it an Expression lets it still translate to SQL. It joins slips with a Where on Codigo plus DefaultIfEmpty, and projects the company as a nullable int so a missing slip comes back as null and not as a failure. After the list is built I set EmpresaId to the slip's value when it is present, and otherwise leave the installment's own value. Both overloads then go through this helper. Status is not touched there, which matches what those methods did before.

Tests should cover an installment whose EmpresaId differs from its slip's. ObterPor by one id and by a list should return the slip's company. The multi-company lookup should find the installment when asked for the slip's company and not find it for the installment's stale company. The duplicate check should show the same behaviour. An installment with no slip should come back from ObterPor with its own company unchanged. I should also check whether callers elsewhere filter by company after loading, since the value they now see may change.